Two problems in the heat exchanger setup. First, for staggered tube arrangements the minimum free-flow area comes out wrong: its correction term for the extra half row is a length, not an area, so Amin, and therefore Gmax and everything downstream on the gas side, is off whenever tubeArr is not 1. Second, when a circuit configuration uses separate inlet and outlet manifolds, loop elements never get a String_Id, so their string grouping is missing. Both should be fixed so staggered coils and separate-manifold circuits give the right values.

The Amin expression has two parts. The first is the smaller of the transverse gap XH − dc and the diagonal gap 2·(√(XH²/4 + XL²) − dc), times the effective row count NH + 0.5·(tubeArr − 1), times the fin length W, times the open fraction 1 − t/p. That is an area. The second part, (1 − tubeArr)·XH·(1 − t/p), has no W, so it is a length added to an area. For tubeArr 1 it is zero, which matches the comment about the trailing term dropping out, and that is probably why nobody noticed. For any other arrangement Amin is wrong, and so is Gmax, which divides the wet gas flow m_gas_i·(1 + X_gas_i) by Amin.

The fix is to multiply the trailing term by W so it is a true area, the open face of one pitch strip in the staggered case. I will not restructure the formula or pull W out as a common factor. A minimal change keeps it easy to compare with the source correlation and leaves the tubeArr 1 result exactly as it is. The branch that sets re just above stays as it is.

In the circuit parsing, manifold numbers are read relative to the marker position. The shared-manifold branch (cnf[pos − 1] < 0, separateManyfolds == 0) sets ManyfoldI from cnf[pos], and by the existing comment String_Id is set only there. The separate-manifold branch (cnf[pos − 2] < 0, separateManyfolds == 1) sets ManyfoldI from cnf[pos − 1] and ManyfoldO from NMI + cnf[pos], but leaves String_Id at whatever it held before. I will set String_Id to the same value as ManyfoldI, cnf[pos − 1], so that in both layouts the string follows the inlet manifold, and update the comment to say so. Code that groups elements by String_Id probably assumes it was always set, so that consumer still needs a look to confirm that inlet manifold numbering is the grouping it expects.

Tests should pin down several things. Amin for tubeArr 1 must be unchanged. For a staggered case, Amin must equal a hand-computed area, with the trailing term scaling with W. Gmax must follow from that Amin. For circuits, a separate-manifold configuration must give each element a String_Id equal to its ManyfoldI, and a shared-manifold configuration must behave exactly as before.